The frame that SetTextRange computes for a text item does not match the text as it is drawn on the card. The font size is treated as points on a millimetre page, while the drawing code renders fonts differently at the drawing dpi. Text frames should be sized in millimetres to fit the text as it actually appears.

Today SetTextRange sets the Graphics page unit to Millimeter. It builds the font from FontStyle.Size times _scale in the default point unit and takes MeasureString's result as millimetres. The drawing code builds its fonts from the same scaled size, also in the default unit, onto a bitmap at _dpi. So the measured frame and the drawn glyphs depend on how GDI+ maps points on each surface, and the two can disagree. The fix is to make both sides use the same explicit rule. In the drawing code the font becomes a pixel font of size × _dpi / 72. In SetTextRange I measure with PageUnit = Pixel, using that same pixel font, and convert width and height to mm with UtilNum.ToMM at _dpi. I am not trying to match by swapping units on one side only.

The existing round-up tweak (adding 0.8 when the fraction starts "0.0") still runs on the mm values. Wrap width stays the bitmap width divided by _scale. The test should fix the size rather than only check that it is positive. With em = FontStyle.Size × 25.4 / 72 mm, a four-character string should give a width between 4em and 5em and a height between em and 2em.